The level editor and editor game scenes each create their own "TouchInput" root object carrying a TouchInput component. That is extra setup that is probably no longer wanted in these scenes. Both scenes should build without it while the cameras, canvases, UI and board set up as before.

Both scene setups in this builder attach a TouchInput component to a root object named "TouchInput". The level editor setup does it just after adding LevelEditorCameraMovement to the camera. The editor game setup does it alongside the canvases and ViewManagers. These two calls are the only reason the file imports Belsavel.InputHandling. I'll remove both lines and the import. The rest of each setup stays as it is: the orthographic camera, LevelEditorUIController, the ViewManagers, BuildBoard(true) and EditorGameController with its "Game Status" text.

The risky part is anything that looks up TouchInput at runtime. LevelEditorCameraMovement, EditorGameController, or the board objects from BuildBoard might find it through a singleton or FindObjectOfType and then break or get null. I still need to check that. A test should build each scene, confirm that no "TouchInput" object and no TouchInput component is present, and confirm that camera movement and the editor game still start without errors.